The gun detail screen's code has small redundancies that make it harder to read. The sprite fill helpers store the ratio in a throwaway local, and the gun name is concatenated onto an empty string. Tidy these up without changing what players see.

Both fill helpers, the `FillSprite` extension on `UISprite` and the private `FillSprite` in `GunDetail`, compute `current / full` into a local and then assign it to `sprite.fillAmount`. I can assign the quotient directly, and the division and the assignment stay the same. The two helpers duplicate each other, so `GunDetail` could call the extension instead. I am keeping this pass to local simplifications, though, and leaving its callers alone.

In the detail refresh, `nameLabel.text` is built as `string.Empty + gunAttribute.gunKey`. If `gunKey` is a string, the prefix does nothing, so I assign it directly. I still need to confirm that `gunKey` is really declared as a string, because otherwise the assignment will not compile. There is one edge case. With the prefix, a null `gunKey` becomes an empty string, but without it the label receives null, so I should check how the label handles null text or whether `gunKey` can be null at all. A test should pin down that the fill amount equals `current / full` and that the label shows the gun key unchanged.